The user administration form misbehaves in several small ways. The expiry-days box turns on whenever the "expire password" box is toggled, even when it is being unchecked. Non-numeric day values are accepted. Locking a user still stores the typed password. Clearing the form wipes the user list instead of just the entry. After an existing user is chosen, typing a new name can still save as an update. The form should keep these controls and flags in step so saved records match what the admin intends.

Right now expirePassword_CheckedChanged sets days.Enabled to true on every change, so unchecking the box leaves the field live. The branch that re-enables the password controls does the same. Both should follow expirePassword.Checked. The save validation only rejects an empty days.Text when expiry is on, so text like "abc" probably reaches the SQL. I would require days.Text to parse as an int with int.TryParse and reuse the existing error message and LightCoral highlight.

When userLocked is checked, the update still writes whatever hashedPassword was computed. I want the stored value replaced with the marker "*LOCKED*" just before the UPDATE or INSERT text is built, so both paths get it. Whatever reads this column at login still needs a look, to confirm it treats that marker as a non-matching hash. clearThis_Click calls userID.Items.Clear(), which throws away the user dropdown. Clearing just the Text keeps the list. Setting days to "0" rather than empty keeps the field numeric, although days.Enabled stays false.

In the handler that checks userID, the existing-user branch returns early. Falling through leaves Globals.updateToExistingUser at whatever a previous lookup set, probably 1. Resetting it to 0 at the end makes a new name insert. Tests should cover these cases: unchecking expiry disables days; a non-numeric days value blocks the save; a locked user saves the marker; clear keeps the list items; and a lookup of a known user followed by a new name produces an INSERT.